The cart camera has two problems. First, the zoom does not track speed correctly. The speed fraction is divided by the maximum speed, not by the range between minimum and maximum, so the camera zooms out less than intended as the cart speeds up. Second, after a reset the camera's offset from the cart is not restored to its starting value. A look-ahead set by a trigger can leak into the next run. The camera should zoom across the full configured speed range, and a reset should return it to its original offset.

The zoom target comes from Mathf.Lerp(slowZoom, fastZoom, (x - speedLimitMinForZoom)/speedLimitMaxForZoom). The existing comment admits this is not divided by the range. With min 10 and max 30, a speed of 25 gives 0.5 instead of 0.75, and fastZoom is only reached well above the max. The correct fraction is (x - min)/(max - min). Lerp already clamps it to 0..1, so speeds below min or above max still pin to slowZoom or fastZoom. I'll rewrite the comment to match. One edge case remains: if someone sets min equal to max, this divides by zero. That's a configuration error, and I won't guard it here.

For the offset, ResetPosition currently sets initialOffset to Vector3.zero and never touches offset. Whatever a camera-offset trigger changed it to survives the reset. Instead, I'll capture initialOffset = offset in Awake, before ResetPosition runs, and have ResetPosition set offset back to initialOffset. Tests should pin down that the zoom widens with speed in proportion to the range, and that the camera sits 4 ahead of the cart at the start. They should also check that a set-offset trigger moves it further ahead and that it comes back afterwards.